AddGrassAmount's documentation promises true when the grass store is full, but today it only reports full when the add had to be clamped. A fill that lands exactly on capacity, or a call on an already-full store, returns false. Callers then wrongly treat the store as still having room.

Today AddGrassAmount only changes grassAmount when it is below currentCapacity. Going by the existing comment, it returns true only in the branch that clamps an overflowing add. An add that reaches capacity exactly goes through the plain increment and falls to the final return false. A store already at or above capacity skips the block entirely and also returns false. So "full" depends on how the add happened, not on the state afterwards. The XML doc describes the state, and callers probably read it that way.

Adding a true return to each path would work, but it is simpler and more robust to end with grassAmount >= currentCapacity. The answer then comes from the resulting state. Using >= also covers a store left above a lowered capacity. The clamp branch still returns true, so that case is unchanged. I'll update the comment, and callers that may rely on the old narrower meaning need a look.

Tests should pin down:
- an exact fill returns true;
- a call on an already-full store returns true and leaves the amount unchanged;
- an overflowing add clamps and returns true;
- a partial add returns false.